When a ButtonAsync gets a new Command whose CanExecute is false, the button stays enabled and clickable until that command raises CanExecuteChanged. The button should reflect the new command's ability to execute as soon as the command is assigned.

Today OnCommandChanged detaches the CanExecuteChanged handler from the old IAsyncCommand and hooks the new one through SetCanExecuteChanged. It never asks the new command whether it can execute. IsEnabled keeps whatever value it had, whether that came from the old command or from the default. A command that starts out unable to execute therefore leaves the button enabled, and it stays that way until the command happens to raise its event. The doc comment even describes this as intended behaviour.

The simplest fix is to call the existing Command_CanExecuteChanged handler right after hooking, passing the button and EventArgs.Empty. That reuses the same recompute path the event uses, rather than duplicating the CanExecute logic. Probably worth checking how that handler treats a null Command, since assigning null also goes through this path. The doc comment needs updating. A test should set a command whose CanExecute returns false and assert IsEnabled is false without raising any event. It should also check that swapping back to an executable command re-enables the button.